The using-directive block at the top of this Cms ViewModels file, and of many neighbouring files, has gathered imports that nothing uses, and in this file one is written twice. The clutter hides real dependencies and may produce compiler warnings. Trim each file to the imports it actually needs.

At the head of this file, in the TalviTec.PPSP.ResourceManager.Cms.ViewModels namespace, the imports include Services.FrameworkServices, Services.UniversalPrintConverter, Cms.Utilities and Foundation.Resources.Properties. The last one appears twice, once with trailing whitespace. As far as I can tell none of these four is referenced in the file, so it probably should lose all four and keep Services, Messages, Cms.Models, Framework.Views and UserTRC.Models. A duplicate using is itself a compiler warning. I need to confirm that no extension method or unqualified type in the body resolves through the dropped namespaces, since removing one of those would break the build without any obvious link.

The same cleanup runs across sibling files. Some of them import nested-type containers such as CEPCalibSeqStructures through a plain using, and those need to become using static. This file has none of those, so here the job is pure removal. Nothing changes at runtime. The real check is that the solution still builds with no new errors and with fewer unused-using and duplicate-using warnings.